When a saved game is loaded, the car parts on screen do not match their saved upgrade levels. A rear tire saved at a high level should appear with the upgraded tire model right after loading. Today it takes a fresh purchase before the loaded car looks right.

The save/load test in EconomyTests buys parts, hires a person, saves and reloads. It then checks the text displays, the garage model and the drive flag, but it never looks at the car part models. On load, StateController.CreateAllCarParts only rebuilds the AllCarParts list. The model of a part probably changes only when it is bought, so a reloaded level never reaches the mesh. The fix is to have CreateAllCarParts call CarModelController.Instance.ChangeModel(part, true) for every part. It should do this there, not in each purchase path, because that is where the loaded parts come together.

In the test I'll force State.RTires.Level to 10 before the save, which avoids buying ten upgrades. After the reload I'll assert that RearRightTiresModelR's MeshRenderer material is named "Models/F1/Materials/Tire Model 2". That pins down that the loaded level, not the default, picks the model. I still need to check that ChangeModel works at level 0 for parts that were never bought, and that CarModelController exists before CreateAllCarParts runs.